PolyToggleSwitch has no IsChecked property of its own, so a view cannot bind its checked state the usual two-way way. It can only hand over a binding to pass on to the inner switch, or listen for the Checked and Unchecked events. Views should be able to bind or set IsChecked on the control directly. The bound value should move the switch, and flipping the switch should write back to the bound value.

Today the control keeps a _isCheckedBinding field. The existing doc comment says it is not a dependency property: a Binding assigned there is applied to the inner switch. TheToggleSwitch_Checked and TheToggleSwitch_Unchecked only re-raise the Checked and Unchecked events. Nothing on the outer control carries the state, so a plain {Binding} on IsChecked, a style setter, or a trigger has nothing to target. I'll register IsChecked as a bool? dependency property that binds two-way by default and defaults to false. Its changed callback pushes the new value into TheToggleSwitch.IsChecked. Both handlers then write the inner value back with SetCurrentValue, so a local value or binding on the outer property isn't replaced.

The two directions can't loop. Setting the same value again raises no change, and the handlers only fire on a real state change. An indeterminate value passes through to the inner switch, but nothing writes it back, because only Checked and Unchecked are handled. The existing binding-forwarding path stays as it is. Tests should pin three things: binding IsChecked moves the switch, toggling the switch updates the bound source, and the events still fire once per toggle.